Running the upgrade tool changes nothing today. It prints "Tables checked and created successfully." and exits without touching the database. The View_FarmerInfoISP view is never created either. Running the program should bring an existing database up to date with the missing tables, index, view and columns. A second run must change nothing. If one step fails, the run should stop there, keep the work already done and print an error. If the database file is missing, the tool should report it and not create a new file. Columns that are already partly present must not block the rest.

Right now `Main` only writes the success message. The upgrade logic lives in the instance method `DBModificationExecute`, but nothing calls it. So a user who runs the tool sees a success line while the database keeps its old schema. That method already guards each step with an existence check, for example `ColumnExists(c, "tbl_ClaimApplicationReport", "FinancialYear")` before `AddColumns_tbl_ClaimApplicationReport`, and wraps the whole sequence in a try with a catch. The `View_FarmerInfoISP` view also has no step at all, even though a `CreateViewISPFarmer` helper and a `ViewExists` check are available.

The smallest fix is to have `Main` construct a `Program` and call `DBModificationExecute()` before printing. I could move the upgrade logic into `Main` or make it static, but calling the existing instance method keeps the current structure and the connection-string fields as they are. For the view, I'll add one more guarded step at the end of the sequence, after the `tbl_ClaimApplicationReport` columns. It follows the same pattern, `ViewExists` then `CreateViewISPFarmer`, so a rerun skips it.

Several edge cases matter. Because every step sits in one try block, a failure in the middle should leave the earlier steps committed and skip the later ones, with the catch printing something that begins with "Error: ". I'll exercise this by dropping `tbl_ERPKindDisbursment` before the run. The first four new tables should still appear and nothing after the failing step should. A missing database file is another case. The tool must report an error and must not leave a fresh empty file behind. Whether the connection string opens without creating the file still needs a look. Finally, a table may already carry one of a pair of new columns, such as `ActivityType` on `tbl_ISPRIClaimData` without `LoanName`. The check guarding that pair must not treat the pair as done and so skip `LoanName`.

Beyond `Main` and the new view step, I expect no other production change. On the test side, the existing helpers (`NewConfigHome`, `CreateExistingDb`, `RunProgram`, `Objects`, `Columns`, `Query`, `ExistingObjects`, `FirstFourTables`, `Done`) should carry the new cases. I still need to confirm that `CreateExistingDb` accepts an extra SQL snippet, as the new tests need.

The tests should pin down four things. First, a full run reports `Done` and yields exactly the expected set of objects, including `View_FarmerInfoISP` and `idx_ledger`, plus the new columns on `tbl_ERPKindDisbursment`, `View_MainCalculationInfo`, `tbl_LoanApplication`, `tbl_ISPRIClaimData`, `tbl_InterestSubventionClaimData` and `tbl_ClaimApplicationReport`. A second run must leave every `sql` entry in `sqlite_master` unchanged. Second, stopping at the first failed step keeps exactly the earlier objects. Third, a missing file produces "Error: " and no file. Fourth, a pre-existing `ActivityType` still ends with `LoanName` added.